When a card is swiped and the reader returns an encrypted track block, the card data reaches the app with no brand, and chip cards are accepted by swipe without any use-chip check. Encrypted swipes should get the brand and the same use-chip and fallback handling that clear swipes get.

In the encrypted branch of the MSR handling, the code fills Track2 from the encrypted parts and then raises CardRead straight away. It never sets Brand. It never looks at the service code, so a chip card swiped in this path goes through without MSR_USE_CHIP. The clear-swipe path apparently already does these checks. The masked track 2 still holds the leading PAN digits and the service code after the separator, so I can use Track2Masked here. I will look up the brand with cardBrandLookup by prefix, falling back to "UNKNOWN". I will find the "=" and take the three digits after the four-digit expiry, checking them against chipServiceCodes.

The length check needs to hold so a short masked track can't throw. I will follow the same rule as the clear path. When no fallback is under way and MsrFallbackEnabled is off, a chip card raises CardReadError with MSR_USE_CHIP and logs it. Any other card gets Fallback set, or NONE for a non-chip card, and CardRead fires. A test should check that a masked Visa with service code 101 gives brand VISA, and that service code 201 raises MSR_USE_CHIP.